Nothing guards against a gold pack charging twice when the player closes the shop and opens it again from the no-lives screen. A purchase in the reopened shop should take the pack's price exactly once and raise no errors, as it does on first open.

The existing shop tests cover buying on the first open, but none close the shop and open it again. That path matters because shop screens that hook up their buy buttons on every open, without unhooking on close, probably fire the purchase handler once per open. A player who browses, closes and comes back would then pay twice for one pack. The code for this lives elsewhere and still needs a look. What I can do here is pin the behaviour so a regression shows up at once.

The test starts the server and sets PlayerPrefs "NonPersonalizedAds" to 1. It puts the player out of lives with Rewards.OutOfLives(5) and gives 100 coins. It then opens Shop_2 from NoLifeLeft/TotalCoin, closes it with btn-close, waits for NoLifeLeft and opens the shop again. Next it taps Gold-2's buy button and runs the loop for 3 seconds. It asserts UserProfile.GetSpentCoin() is 50, one charge, and that EngineLoop.Exceptions is empty. Checking spent coin rather than the balance keeps the test independent of what the pack grants.